The domain rules template no longer compiles against the current communication and utility libraries. It imports namespaces that are gone, names OLT product IDs (BASIC, ENTRY, ENHANCED, ENTRY_ENHANCED, COMPACT) that no longer exist, and uses a send call the delete-rules message no longer offers. It needs to build again so the Rules domain settings page stays available, and deleting absolute rules should still report success or failure.

The file pulls in `Ixnedex.Host.OltCommunication`, which the OLT template is also dropping, and `Utilites`, so I remove both imports. The `DomainSettings` attribute ORs five product IDs that the `OltProductIDs` enum probably no longer defines. There is no obvious one-to-one mapping to the surviving names. The sibling templates are moving to `OltProductIDs.All`, so I use `All` in each slot and keep the attribute's shape. ORing `All` with itself is still just `All`. The effect is that the Rules page is offered on every OLT product, not a chosen subset. That is a real widening, and it is worth checking against any gating code.

In `DeleteAbsoluteRules`, `TrySend` on the delete-rules message probably no longer resolves for that message type. I switch to `Send(Comm.Comm)` and still return `IsSuccess`. I need to confirm that `Send` returns a result with `IsSuccess` and does not throw on failure. Otherwise a failed delete would raise an exception instead of returning false. A test should check that the template still registers under "Rules" and that `DeleteAbsoluteRules` returns false when the send fails.